The EC/SV/DV definition window misbehaves in several places. Editing and confirming an existing EC, SV or DV creates a second entry for the same ID. Restoring a deleted entry can crash when a row's value cell is empty. A variable saved with linked CEs does not come back correctly after saving and reloading, because the saved file refers to linked CEs by name. All three should work: editing an existing variable updates it in place, restore walks the whole list safely, and CE links survive a save and reload.

Today the restore routine walks every row of dgvList for the current VTYPE (EC_TYPE, SV_TYPE or DVVAL_TYPE). It treats rows whose third column reads "***" as deleted and reloads them from M_EC, M_SV or M_DV by the id in id_list. The test compares dgvList[2, i].Value.ToString() directly. If any row's cell in that column has a null Value, this throws before the loop reaches the row that actually needs restoring. The window already uses class_dgv.get_dgv_cell_str elsewhere, including when checking the CE rows of dgvDef for blanks. That helper probably returns an empty string for an empty cell, so I will use it in all three loops. An empty cell then just compares unequal to "***" and the loop moves on.

The duplicate-entry problem is in the OK path. For each type I call allocate_id(vx_info.vid) and then set(vx_info.vid, vx_info). The comment explains that the allocate is done here, not only in the back end, so that the ID exists before fmt-driven value handling. That reasoning holds for a new variable. For an existing one, allocate_id probably adds another slot for the same vid. One option is to drop the front-end allocate and rely on the back end, but that loses the ordering the comment asks for. Instead I will call get_TV_INFO(vx_info.vid) first and allocate only when it returns null. New IDs still get allocated early, and known IDs go straight to set. Both branches still overwrite rtn, so the value that counts is the one from set, as before.

For the CE links, I build vx_info.ceid_list from the non-empty cells starting at dgvDef row 18. I skip blank rows with a separate counter k, so the list stays compact. The saved file writes linked CEs by name, and nothing fills a name list in this path. So I will allocate vx_info.ce_name_list with the same length (i_value) and fill each slot with CYVADOR.EngAPI.M_CE.get_name of the id I just stored, using index l_value - 1 because the id assignment has already incremented l_value.

There are some edge cases. If fewer non-empty cells exist than ce_count says, the while loop keeps advancing k, and this change does not alter that. I need to check what get_name returns for a CEID that has no definition yet. Whatever it returns lands in the name list and then in the saved file, so a missing name probably needs a sensible fallback on the save side. When ce_count is zero, neither array is allocated, which matches the current handling of ceid_list.

Other parts of the engine also need a look for this scenario to work end to end. The info copy routine has to carry the delete flag across, or a restored or edited entry may keep or lose its deleted state. The value-to-string conversion has to handle L-format values, which hold a count, so an L EC's nominal displays as its link count. I expect those to be handled alongside this change.

The UI test should pin down several behaviours. Editing a known EC and pressing OK leaves a single entry. Opening an L-format EC defined in eqinfo.txt shows its link count as the nominal. Deleting and then restoring an entry brings back its original name in column 2 without an exception. Finally, a new SV with a linked CE saves and loads back with the link intact. Message boxes in the test answer Yes, so confirmation prompts on delete or save do not block the run.